Exporting a BAM definition to an XSD with BTSUtilityTester (the /D, /O and /N options) should give one schema element for every checkpoint in the activity, and DECIMAL checkpoints are likely not handled today. A monetary field such as a paid amount should come through in the generated schema, in order after the other checkpoints.

The existing test builds a CLM_837I activity with DATETIME, FLOAT, NVARCHAR and INT checkpoints. It checks that these map to xs:dateTime, xs:float, xs:string and xs:int, and that the first element has minOccurs of 0. No DECIMAL checkpoint is ever given to the generator. Its type handling probably keys on the DataType attribute, so an unexpected value like DECIMAL may be dropped or break the output. Money fields in claim tracking are a likely place for DECIMAL, so this gap matters.

I'll add a PaidAmount checkpoint with DataType DECIMAL after LineCount. The test will assert that the fifth element exists and is named PaidAmount. That pins down that the checkpoint survives and keeps document order. I keep the four existing type assertions unchanged so the known mappings can't drift. I assert only the name, not an XSD type, so the check doesn't depend on which type the generator picks. The generator's handling of DECIMAL still needs a look to make sure it emits the element.